Some local variable names in the diagram-drawing code, such as `nnn`, `cura` and `pater`, are cryptic or look misspelled. That makes the resize, hit-testing and dash-pattern code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the resize routine, after width and height are set to the new size, the code builds a PointF from newLeft and newTop and stores it in a variable called `nnn`. That point is passed to the Anchor that becomes the TopLeft entry of `anchors`. The name tells a reader nothing. The point is the new top-left corner, so I'll call it `newTopLeft`. That matches the newLeft/newTop naming around it and the TableDiaAnchors.TopLeft slot it fills. The variable has two uses, its declaration and the Anchor constructor, and both have to change together.

The same cleanup applies elsewhere. In Clicked, `cura` is the table's bounding rectangle, so it becomes `bounds`. In the ellipse drawing code, `pater` is the dash pattern, so it becomes `pattern`. All three are purely local renames with no change to logic. A simple compile is enough to check it. Any existing tests of resize anchors, hit detection (including the inclusive edges) and custom dashes should still pass unchanged.